List grids that are set up from a column-name-to-header map do not reliably show their visible columns in the map's order with the right headers. Each list should show exactly the mapped columns, titled and ordered as the map lists them.

Today `showcolumn` hides every column in `metroGrid1`. It then walks the `columnNames` dictionary, and for each key the grid contains, it makes that column visible, sets its header, and gives it an increasing `DisplayIndex` counter. Each `DisplayIndex` assignment shifts the other columns around, so the result depends on the intermediate positions. Probably for that reason, the order does not reliably come out as the map's order. I want a form that does not depend on those positions. Visibility and header come from one pass over the grid's columns, using `ContainsKey`. Then I walk the keys in reverse (hence `System.Linq`) and set each present column's `DisplayIndex` to 0. The last one moved to the front is the first key, so the display order follows the map's order, assuming the map enumerates in insertion order.

Keys without a matching column are still skipped. A map key that doesn't match a real column name silently drops that column, so caller maps need to use the grid's actual names. The tutor name keys in one caller are one such case, and the other callers still need a look.

A test should check that the visible headers, read in display order, equal the map's values in order, for example on the classroom and tutor lists.